In the window-lookup method of RuleApplicationService, the local that holds the chosen window is called `fallback`. It is actually the preferred match, the one the method returns. The name misleads readers about the selection logic, so it should be renamed to reflect its role. Behaviour must stay exactly the same.

The method walks `_windows.GetTopLevelWindows()` and keeps one candidate. The first qualifying window is taken. It is replaced only when the current pick is minimised and the new window is not. At the end that candidate is returned. Calling it `fallback` suggests a second-choice value used when nothing better turns up. In fact it is the best window found so far and the method's answer. Renaming it to `best` makes the comment about preferring non-minimised windows read naturally against the condition. The same kind of cleanup is happening to `nowName` in HotkeyDefinition, which becomes `resolved`.

This is a pure rename. The comparison, the early `return null`, and the loop's filtering stay untouched, so ties still go to the earliest window in enumeration order. No other code refers to the local, so nothing else has to change. Existing tests should keep passing. One test worth having, if it is absent, checks that a non-minimised window beats an earlier minimised one.